The sheet-settings code (reading, reordering and hiding rows of Bsc_Sheet_Set per customer and user) still goes through the "Other" data helper. The same goes for other classes such as the DBUser account code, the company and customer helpers and the HTTP bill paging. We want all of it to run through the project's main data helper instead, so that database access lives in one place. The "Other" helper can then be retired without any caller left behind. Users should see no difference: the same rows come back, moves still refuse to half-apply, and hiding still reports success the same way.

Right now this class imports EVTAVIA.BLL.Other and every method calls OtherDb. GetTableSet uses OtherDb.Query to fetch Bsc_Sheet_Set rows for a CustomerID and UserID, ordered by Sort and Num. The sort-swap method first counts the two rows with OtherDb.Scalar, needing 1 when Num equals Numon and 2 otherwise. It then issues two OtherDb.Execute updates and returns true only if both touched a row. UpdataSetIshied sets IsHide by BillCode through OtherDb.Execute. Nothing in the logic is wrong. The only issue is that these calls depend on a helper we want to drop.

The cleanest route is to swap the import to EVTAVIA.BLL.MainData and call EvtaviaDb with the same method names and the same alternating name/value parameter arrays. That keeps every SQL string and every check exactly as it is. I could wrap OtherDb so it forwards to EvtaviaDb and leave callers alone. That would keep two names for one thing, and the goal is for the old helper to disappear. I could also add a shim at each call site, but a direct rename is smaller and easier to review. This only works if EvtaviaDb offers Query, Scalar and Execute with compatible signatures. Other callers also need ScalarIn, ExecuteIn and Slice. I still need to check that it targets the same connection OtherDb did, since Bsc_Sheet_Set, DBUser, WX_CompanyInfo and Shop_HttpBill must all be reachable through it.

The edge cases are about keeping behaviour identical. The count in the swap goes through System.Convert.ToInt32, so the scalar EvtaviaDb returns must convert the same way. The companion code uses Convert.ToInt64 and checks for DBNull, so the return types matter there too. The S(customerId) and S(userId) conversions stay untouched.

Other files make the same move: the DBUser account class, the BWLT_DY query class, the WEBEditionName helpers and the HTTP bill model. I should search the project for any remaining reference to OtherDb or EVTAVIA.BLL.Other before calling this done. A test should pin down four things. GetTableSet returns the same columns and order for a seeded customer and user. A swap between two existing rows exchanges their Sort values. A swap naming a missing Num returns false and changes nothing. Hiding a BillCode returns true only when a row matches.